Two windows that restart the application each rebuild the command line with their own copy of a dense, nested regex expression for quoting arguments. The quoting should live in one readable, documented place so both restart paths behave identically and a fix needs making only once.

Right now the restart code in this window takes Environment.GetCommandLineArgs().Skip(1), wraps each argument in quotes and applies two Regex.Replace calls. The first doubles any backslashes before a quote and escapes that quote. The second doubles trailing backslashes. It then joins the results with spaces and passes them to Process.Start before calling Shutdown. Another restart window carries the same one-liner word for word. The duplication is the problem: the expression is hard to read and could drift if only one copy is edited.

I'll move the expression unchanged into a QuoteArgument string extension in the Extensions namespace, which this file already imports. The text must stay byte-identical, so a"b still becomes "a\"b" and C:\dir\ still becomes "C:\dir\\". Both call sites then map with arg.QuoteArgument(), and both drop their System.Text.RegularExpressions import. A test should pin down those two examples, plus an empty argument giving "" and plain text with spaces staying whole.